The stable scene's tests only cover the happy path, where the right key opens the padlock and the scene has been bought. Two behaviours that players actually hit have no coverage. One is dropping a wrong key on the padlock. The other is opening the spa or the stable without owning it. I want tests that pin both down. A wrong key should be lost while the rest of the ring comes back, and the door, hearts and horse should stay as they were. Each scene that is not owned should show its own lock panel. Regressions here would either break the puzzle or show the wrong lock.

Right now `BuildStable` always marks the CleanHouse item as owned before building the scene, and `BuildSpa` in the spa tests does the same for Spa. That is fine for the walk-through tests, but it means no test can build either scene in its not-owned state. The walk-through also never checks that no lock panel shows up when the scene is owned. It just assumes it. I want the owned and not-owned cases to be explicit.

The smallest way to do that is an optional `bought` parameter on `BuildStable` that defaults to true, so every existing caller keeps its current setup and only the new test opts out. The alternative is a second builder for the locked case, but that would duplicate the long scene setup. `BuildSpa` needs the same parameter and has to become `internal` so the stable tests can call it. That keeps both lock-panel checks in one test without copying the spa scene. In the existing stable walk-through I'll also assert that there is no `SceneLockPanel`, so the default path is pinned as unlocked. The spa walk-through gets the same assertion.

For the wrong key, I pick from `P008KeysContainer.mKeys` a key whose name does not contain the padlock's number, which is `padlock.name.Substring(6)`. I drag it onto the padlock with the same began, aim and ended sequence the walk-through uses, then give the animations a few seconds. The test should pin down the following:
- The dropped key is deactivated.
- `KeyShakeParent` ends up with no children, so the rattling key isn't left parked there.
- The ring still holds 5 keys, and the first one sits back near the ring.
- The padlock is still at (100, 1, 0).
- The heart bar is still 0.
- The horse is still near (97, 0, 2), meaning it never walked out.

Together these separate "wrong key rejected" from "key half-accepted". I'll check the ring count of 5 against how the container actually removes keys. I expect the list to keep its entries and just hide the lost one, but that needs a look.

For the lock panels, I build the spa not owned, wait for the panel to appear, and check that its `LockKey` is "P003". Then I build the stable not owned and expect "P008". Building the stable second in the same test probably relies on `Start()` tearing the previous scene down, so `FindObjectOfType` finds the new panel rather than the old one. That assumption deserves a check. If it does not hold, the second assertion could pass or fail for the wrong reason.

Nothing outside the tests should need to change. The defaults keep every existing call site as it is.